Bitmaps embedded in EMF output as EMR_STRETCHDIBITS records render wrong. The image is OR-ed onto whatever is already in the target area instead of replacing it, so colors wash out or blend with the background. Converting such a record back to an image also mislabels it. The stream is PNG data but is tagged as BMP, so consumers may decode it incorrectly. Bitmaps should paint opaquely and round-trip with the correct format.

The factory that builds a StretchDibRecord from a bitmap hard-codes RasterOperation.SRCPAINT. That is a bitwise OR of source and destination, so any non-black background shows through and lightens the picture. For placing an image, the expected operation is SRCCOPY, which writes source pixels straight to the destination. The factory already fixes color usage at DIB_RGB_COLORS and the source origin at 0,0, so changing the raster operation there is the narrowest fix. The comment above it says SRCPAINT and needs to say SRCCOPY too. I won't pick the operation per bitmap. Nothing in the factory suggests callers need anything other than a plain copy. Records read from existing files keep whatever raster operation they carry, because only the creation path changes.

In the conversion path, CreatePngStream returns PNG-encoded data, but the BitmapImageSource is tagged with ImageFileFormat.Bmp. The format should be ImageFileFormat.Png so it matches the bytes. Tests should check that a record created from a bitmap reports SRCCOPY, and probably that its serialized bytes carry the SRCCOPY value. They should also check that the image source produced from a record reports Png as its file format. Any existing expected-output fixtures that encode SRCPAINT for generated records will probably need updating.